The client identification-type lookups still read the old vwClientesTiposIdent view through MainEntities, and the data model has moved on. The combo list and the unfiltered search should read the client identification types under the model's current naming, so the service matches the data layer.

Today the method that fills the identification-type combo and the search method both read entities.vwClientesTiposIdent with AsNoTracking. The combo projects IdTipoIdent into IdTipo on TiposIdentificacionUI. The search returns the whole set as a list when todos is set or filtro is empty. When there is a filter, the search already builds a no-tracking set of Clientes_TiposIdent and runs an Entity SQL filter with "it" as the alias and @IdTipoIdent as a parameter. So the filtered path already uses the entity, and only the view accesses are out of step. Across the service, other model names are being renamed the same way: sets, procedures and output parameters.

The fix is to point both accesses at entities.Clientes_TiposIdent. That keeps the unfiltered and filtered branches on one type, and the ToList result still has to match the method's declared return type. The combo projection needs IdTipoIdent and the other mapped fields to exist on the entity, which is worth checking. A test should confirm that the combo and the unfiltered list return the same rows as before.